The SQL Server debtor/creditor table accepts filter, sort and grouping clauses only under its own table-prefixed entity names (DebCredCode, DebCredName, DebCredVatNumber and so on). The SQLite backend and other tables use different spellings for the same columns. A caller cannot build one clause and have it work against either backend; it has to know which table and backend it is talking to. The SQL debcred table should accept the same shared entity names that the other backends now use, mapped to the same columns, with filtering, ordering and grouping behaving as they do today.

Today the SQL debcred table's clause handling has three switches over ClauseEntity. The first turns a clause into a WHERE fragment, the second adds an ORDER BY field, and the third adds a GROUP BY field. Every case label carries a DebCred prefix and, in places, an English name: DebCredName for [naam], DebCredVatNumber for [btwnummer], DebCredAccountNumber for [rekeningnr], DebCredDiscountPercentage for [kortingspercentage], and DebCredAddressLocationID, DebCredAddressFacturatieID and DebCredAddressVerzendingID for the three address ids. The SQLite tables are moving to one shared vocabulary: ID, Code, Naam, Type, AdresVestigingID, AdresFactuurID, AdresVerzendID, BTWNummer, RekeningNr, ZoekCode, ParentID, Deleted, KortingPercentage, Memo and Extra1 to Extra10. Once the enum carries only those names, the prefixed labels here no longer match what callers send, and probably no longer compile.

The fix is to relabel each case with the shared name for the same column and leave the column strings untouched. The id column stays unbracketed as [debcred].ID. The WHERE switch keeps the same fourth argument to WhereClause for each column, true for the text fields and false for the ids, flags and numbers. ORDER BY keeps appending direction. GROUP BY keeps adding the bare column. The ORDER BY switch also handles created and modified, so DebCredCreated and DebCredModified become Created and Modified there. The WHERE and GROUP BY switches have no such cases today, and I will not add any. Defaults still fall through to the base class.

I prefer relabelling to the alternatives. I could keep the prefixed values as aliases in the enum, but that leaves two names per column and keeps callers guessing which one a backend honours. I could also translate shared names to prefixed ones somewhere upstream, but that is a second mapping layer over the same columns. Using the SQLite spellings exactly (ID, AdresVestigingID, BTWNummer, KortingPercentage) means the same ClauseEntity value selects the same column on both backends.

There are some risks. Shared names are now reused across tables: the artikel table also switches on ID, ZoekCode and Deleted. That only works because each table class resolves the entity in its own switch, so within one switch every label must still be distinct, or the compiler rejects duplicate cases. I have checked that none of the three switches here maps two columns to the same new name. I still need to look at what base.ProcessClauseEntity and the base order and group handlers do with generic values such as ID, Deleted, Created and Modified. If the base class handled any of them, this subclass now intercepts them first. I also need to check whether ClauseEntity values are persisted anywhere, for example in saved report filters, by name or by number. A rename or renumbering would change what old stored filters resolve to.

Beyond this file, every caller that builds debcred clauses with the old prefixed names has to switch to the shared ones. The other SQL table classes probably need the same treatment so the enum can drop the prefixed members entirely. The SQLite debcred and artikel tables are already being aligned alongside this.

A test should run each shared entity through all three switches on the SQL debcred table and assert the exact column string. That includes the unbracketed [debcred].ID, the direction suffix on ORDER BY, and that Created and Modified sort by [created] and [modified]. It should also confirm that an entity this table does not handle still reaches the base class. A cross-backend test would build one clause list, for example Naam contains a value, ordered by Code and grouped by Type, and check that the SQL and SQLite debcred tables produce matching column references.